The server settings file szssrv.xml next to the system files is never picked up. Even when it exists, the adjusted copy of it is not written, and the list of system files to archive holds a literal placeholder instead of that copy's location. So the archive goes without the server settings, which the backup needs. The settings file should be detected when present, its adjusted copy written, and that copy included among the files to compress.

Right now the constructor checks for szssrvXmlPath with Directory.Exists. That path is a file path built with Path.Combine(sysPath, szssrvXmlName), so the check is always false. The whole block that loads the document and saves the adjusted copy through SzssrvXmlDoc.Save(dummyXmlPath) never runs. On top of that, possibelSysFiles is built before that block, and one of its entries is the string literal "$dummyXmlPath", not the variable. checkAvailableFiles therefore sees a path that cannot exist, and the copy never reaches sysFilesToCompress even when the copy is written.

The fix is to test the path with File.Exists and to move the list so it is built after the szssrv.xml block. Then it can use dummyXmlPath itself, which has its final value by that point. Just removing the dollar sign in place would not work. At the old position, dummyXmlPath has not been assigned yet, so the list would hold whatever it held before the block, probably null. One edge case needs a look: when szssrv.xml is missing, dummyXmlPath is probably never set. I need to confirm that checkAvailableFiles skips a null or missing entry quietly and does not throw. The other entries and the IsSoftwareInstalled call that follows stay as they are.

For tests, the first-run test should place a small szssrv.xml in the working folder, because Mono has no system folder. It also needs the archive folder that the XML names to exist. The test should then assert that the saved copy under that folder carries the VTK as its dbstartcheck value. That pins down both that the file is detected and that the copy is written.